When the DESFire module builds the argument set for its key-change operation, it never says where the old and new keys come from. Both keys are chosen from the software key store (SelectedKeyOld, SelectedKeyNew), so the receiving command may look for them somewhere else. It should be told explicitly, in both places where these arguments are built.

Two places in this file fill inputData.ArgumentMap for the same kind of operation. Each adds a byte argument and then KeyNoOld and the rest, but nothing says where the keys live. The keys the user picks are SelectedKeyOld and SelectedKeyNew from the software key store. The command that reads the map probably falls back to a default source when no flag is given, and that would make it use key numbers against the wrong store. I'd rather not rely on that default. So I will add two Boolean entries, UseSWKeyStoreOld and UseSWKeyStoreNew, both set to true, in the same value-plus-type list form the other entries use, and place them just before KeyNoOld.

Both blocks need the same change, or one path would still behave the old way. ArgumentMap.Add probably throws on a duplicate key, so I still need to check that neither block already adds these names further down. I also need to confirm that the consuming command expects exactly these names and a Boolean type. A test should build the map through each of the two paths and check that both entries are present, set to true, and typed as System.Boolean.